The global curves screen gives wrong or broken results. Its averaged amplitude, frequency and areas cut every patient's walk using the phase times of a single recording, not each walk's own. Areas shown in cm² are off by a factor of 100. A filter bound that is not a number throws, and a filter that selects nothing leads to a division by zero. Saving with no name produces a doubled ".png" extension. The statistics must be trustworthy for clinicians comparing patients, and bad input should simply show that there are no curves.

The phase boundaries t1..t5 are fields, and setTimesPos fills them from one Times. They are probably set while each curve is drawn, so after DrawAllCourbes they hold the last drawn curve's times. getAmpliMaxMoy, getFrequence, getAire and getAireConfort then slice every curve with those boundaries. A 14 s walk gets cut with an 8 s walk's stand-up end, and the averages mix mismatched phases. The simplest fix is to call setTimesPos(courbes[i]) at the top of each per-curve loop in all four methods. I could pass the times down as parameters, but the switch over etapeDuTourDeFrance reads the fields everywhere, so resetting them per curve is the smallest correct change. dep is already reset per curve in the same place, and that fits this approach.

getAmpliMaxMoy seeds each curve's peak with the absolute z of its first sample. That sample can lie outside the selected phases, so with only "retour" ticked the peak can come from a sample outside that phase. I will start ampliMax at 0 so the peak covers only samples in the selected phases. If no sample falls in those phases, that curve contributes 0, which is the honest answer.

The displayed values are in units of 1, and the two-decimal display multiplies by 10000 and then divides by 100. That is right for cm but not for areas. A square unit is 10000 cm², so aire and lePetitDernier need a factor of 1000000 before the same floor and divide by 100. The single-curve view has the same formula and needs the same correction so the two screens agree.

For the filters, the branches only check that SupInput or InfInput is non-empty and then call float.Parse, so text like "abc" throws. With float.TryParse in the conditions, a bad or empty bound matches no branch and t stays empty. I declare sup and inf once before the chain because several branches share them. An empty t used to make setTexts divide by a zero count, so setTexts needs a courbes.Count == 0 check beside the all-toggles-off check, showing "Pas de courbes". The replay view builds its filter the same way and needs the same parsing. It also needs its own end-of-play handling when nothing is selected, and it should use per-recording phase times so concurrent coroutines stop overwriting shared fields.

Two smaller issues. Awake builds a 490-wide texture for the graduation while DrawAllCourbes uses 512. The first view should match every redraw, so Awake should use 512 too. The default save name already ends in ".png.png", and the extension is probably appended again when saving, so the default should be the bare name "Ceciestunnompardefautglobal". I also need to update the comment on setTimesPos, which currently says only the last curve sets the times.

Tests should set up several walks of different lengths, tick only "lever", call DrawAllCourbes and check the averaged area. For the sample data, each walk cut by its own stand-up time should give 1100 cm², and that number fails both under shared times and under the old unit factor. I would also test a non-numeric bound and an empty bound with a filter on: the screen should show "Pas de courbes" without throwing, and the replay should still be ready to play afterwards. Finally, saving with the name "tous" should still produce tous.png.